The defect-map reader only understands fixed-width records: a name, then the column at a set offset, then the row. Real defect maps are comma-separated, with five fields per record (name, column, row, sensor column, sensor row). The loader should read the column and row from that format, and the test helper that builds maps should produce the same layout.

Right now the DefectCorrection loader takes the column from strLine.Substring(8, 10) and the row from Substring(18) to the end of the line. A comma-separated record breaks those offsets. So I'll split each record on commas and take fields 1 and 2 as column and row. I'll keep the Substring(0, 7) parse of the name, since it is only a format check and the name still fills the first seven characters. Splitting is better than adjusting the offsets, because the numeric fields need not be fixed width. The sensor column and row are carried in the record but are not used.

The Defects.Map test helper has to match this. It should emit the comma records, give the header lines labels ("Line_Count," and "Sensor_Pixel_Width,") before the padded values, and keep Line_Count ahead of the width. Tests should check that each (X, Y) passed to Map comes back as nDefectPix column and row, including zero-padded values like 000012.